The guild icon picker popup has no icon buttons when its panel is set up. Its script expects an array of icon button objects and loads sprites guild_icon_guild1 and on into their images. Without those buttons, neither founding a guild nor changing the player's guild icon offers anything to pick. The popup should show one clickable image per guild icon, in id order.

The panel layout class already builds the children that several popups and panels need, through BuildEach calls in Build, for things like the options popup and the guild island. Popup_SetGuildIcon has no such entry yet, so its icon_btns field stays unset. Its Start loops over icon_btns, sets each Image's sprite to "guild_icon_guild" plus index + 1, and hooks clicks. Its click handler takes the icon id from the button's index in the array plus one. I'll add a BuildSetGuildIcon step to Build. It fills icon_btns with new Image children named icon_btn1 and on, so each name matches the id the popup derives. The count is a constant of 8, one per sprite. I keep the count here and have the popup read icon_btns.Length, so there is one source of truth.

Edge cases: the count has to match how many guild_icon_guild sprites exist, or LoadSprite gets a missing name. It's worth a look at the sprite set. The buttons go straight under the popup's transform, and placement probably comes from a layout group or needs to be adjusted. This step doesn't touch title_text or close_btn. A test should check that icon_btns has 8 entries, each with an Image and named icon_btn1 through icon_btn8 in order.